Two things go wrong when a simulation starts. First, the camera does not keep the falling assembly in view. It should centre vertically on the range of heights the assembly has covered, from where it started down to where it has fallen. Second, the three graph projectile dropdowns should each refresh exactly once when Start is pressed, even though the panels are hidden and shown again. Both are needed so a run stays watchable and the graph readouts stay reliable.

The existing falling test in SimulationTests only checks the start button, element positions and joints after "wait 60". It says nothing about where the camera ends up, so a camera that drifts or stays put passes. I want the test to fix the intended framing. Before the wait, I take the objects from Assembly.getObjList() and record the highest y. After the wait, I record the lowest y of the same objects. The camera's y should then sit within 0.3 of the midpoint of those two values. I also assert that top is above 0 and bottom is below -1. That keeps the check meaningful: if the assembly never really fell, a camera sitting near the middle would pass by accident.

For the dropdowns, the likely cause is that switching from the edit panel to the simulation panel deactivates and reactivates the graph settings. Each activation can trigger another graph update. What I care about is the count: three dropdowns, three "Updating Graphs" messages from the Start click alone. Play returns the log text, so I split on that message and count the pieces less one. I isolate the Start click from the dropdown interaction that follows, so the choices made afterwards are not included in the count. After that, the test goes on to check that the readouts follow the chosen projectile as before.

Related edges I still need to look at include stopping before any run has started, when StartButton is still unset. Another is loading fewer projectiles while the graph settings panel is hidden, which must leave the dropdowns populated with the right options. A third is the snapshot made with a proper identity rotation. The camera code and the dropdown refresh logic in the GUI scripts also need to change to satisfy these assertions.